Moving a device within a link's power assignment ordering puts it in the wrong place. The group being moved is measured from the device at the target location, not from the device being moved. The check for device-specific plugin units also can never be true, so such a unit with a plugin power supply output is not treated like a powered group. Moved blocks should keep their own extent and land after the correct target group.

In this branch, deviceAtTargetLocation is pattern-matched to device. The first call to GetMinMaxOrderNumberInPowerAssignmentGroup passes device, so minOrderNumberInGroupBeingMoved and maxOrderNumberInGroupBeingMoved describe the target's group rather than the group being moved. That is plainly a copy slip: the variable names say "group being moved," so the call should take deviceToMove cast to DomainDeviceBase. The plugin-unit clause ends with "device == null", but device was just bound by the pattern match, so it can never be null there. That makes the whole middle disjunct dead. The intended test is probably whether the target has no power supply assigned, which matches the local powerSupplyAssignedToTargetDevice. I'd use that variable rather than remove the clause, because the comment lists keypad sensors and powered targets as cases, and the plugin-unit case needs the unassigned-supply condition to mean anything.

Edge cases: if deviceToMove isn't a DomainDeviceBase, the "as" cast yields null. I still need to check that GetMinMaxOrderNumberInPowerAssignmentGroup tolerates null, or that deviceToMove is always that type. I also need to confirm that powerSupplyAssignedToTargetDevice is computed earlier for this target and holds what I expect. Tests should cover moving a device from a multi-member group onto a target in a different group, and check that the moved range comes from the source group. A second test should move onto a plugin unit whose assigned output is a plugin output while the target has no supply, and check that it lands after the target group's last member.